The AxisGeometry helpers are called under a different name in almost every renderer. The exact-location routine appears as CalcExactAxisLoc, AxisExactLocationGraphic and AxisExactLoc. The slope/intercept routine appears as SetInterceptSlope, GetInterceptSlope, ComputeSlope and CalcInterceptSlope. Someone reading the contour, box, Kaplan–Meier or Pareto code cannot tell these are the same calculations, and the names go stale whenever one of them is touched. I want each operation to go by one consistent name across all plot types, with behaviour left exactly as it is.

In the contour renderer, the four AxisExactLoc entries are filled by calling AxisGeometry.CalcExactAxisLoc. Each call passes the axis's CrossesAxis, ScaleOpposite and LogBaseIdOpposite, its own AxisLineLoc, and the opposite axis's AxisLineLoc. It also passes the intercept and slope for the right direction. The vertical axes use iX, per the comment, and the horizontal ones use iY. The comments say Meta.Intercept and Meta.Slope are read as they stand and not updated. So this is a pure computation whose result is assigned to AxisExactLoc.

The Kaplan–Meier helpers and the box plot module make the same kind of call, but under AxisExactLocationGraphic and AxisExactLoc. The slope setup has its own set of four names. I'm settling on AxisLineLoc for the exact-location routine and ComputeSlopeIntercept for the slope routine. I considered keeping one of the existing names and adding aliases for the rest, but aliases would keep the confusion alive. A single name per operation makes the shared meaning obvious.

AxisLineLoc is also the name of a Meta array passed as an argument. That reads a little oddly, but it is qualified by AxisGeometry at every call, so VB resolves it without ambiguity. In this file only the method name changes. Argument order, the transform chosen for each axis, and the opposite-axis pairing (0 with 1, 2 with 3) all stay the same. The RenderContour slope calls, the Kaplan–Meier, box and Pareto renderers, and the axis layout module get the matching rename. I still need to check the AxisGeometry module itself for other callers, because any old name left anywhere will fail to compile. A test should render each plot type before and after the rename and confirm that AxisExactLoc, Intercept and Slope come out identical, including on log-scaled opposite axes.